The hook class for SpellFluke under the On namespace has event accessors but lacks the delegate types that those events and their callers rely on. At least the accessor for the method "ayp" already removes a handler typed as vv, and that type is not declared. As a result the class cannot be used as intended, and mods cannot write typed hooks for SpellFluke's lifecycle and burst methods. The goal is for every hookable SpellFluke method to have a matching pair of original and hook delegate types. Those types should stay hidden from IntelliSense, the same as the other hook classes.

Right now the On.SpellFluke class has its event accessors for the hookable methods, and they route through MonoMod's HookEndpointManager. The accessor for the non-public instance method "ayp", which takes no arguments, removes a handler typed as SpellFluke.vv. That resolves to the nested hook class, but no delegate named vv is declared there. The other hookable methods are Awake, Burst, BurstSequence, the constructor, OnEnable, Start and Update. Their events probably refer to hook_ and orig_ names that are missing in the same way. I still need to check each event header against the names I declare. Until then the class does not compile, and users have no typed signature for their handler lambdas.

I'm following the pattern used in the sibling hook classes, such as CheckpointSprite, FakeBat and HealthManager.DeathEvent. For each method I declare an orig_X delegate that mirrors the target's signature with the instance as self. I pair it with a hook_X delegate that takes orig first, then the same parameters. Each declaration gets EditorBrowsable(Never) so it doesn't clutter completion lists. Every SpellFluke method in question is a parameterless void instance method, so each orig delegate takes only SpellFluke self, and each hook delegate takes orig and self. None of them needs a suffix like the _float one that CheckpointSprite uses for its overloaded Update.

The odd case is "ayp". Its existing accessor expects a hook delegate called vv, not hook_ayp. The reason for that name is unclear, but the accessor already depends on it. So I declare vv as the hook type and orig_vv as its original, rather than renaming the accessor. Renaming would also change the public surface that anything already compiled against it sees. The constructor pair is named orig_ctor and hook_ctor, matching the other classes.

Beyond this class, other hook classes get the same treatment. I need to scan the rest of the On namespace for events that point at undeclared delegate types. A test should first confirm that the assembly compiles. It should then subscribe and unsubscribe a lambda for at least one plain method, such as On.SpellFluke.Update, and for the ayp event. That checks that the delegate shapes, with orig first and then self, match what HookEndpointManager expects when it resolves the target method through reflection.